In the level builder, a quick tap on a figure in the figures panel followed shortly by a drag on that figure is treated as a long press: the figure is picked up and the hold sound plays. The second press should be judged on its own.

When a press starts, the panel's input handler in LevelBuildFiguresPanel records StartMousePosition and StartTime and sets CountTime. It leaves DeltaTime and MouseInput unchanged. Its doc comment says MouseInput goes back to Zero on release and after a tap is handled. So a path that skips those resets, probably the quick tap, leaves a stale classification or accumulated time behind, and TapSwapDetect reads it on the next press as a hold. The simplest fix is to clear DeltaTime and set MouseInput to Zero at the moment of the press. I prefer that to adding more resets on every exit path, because it makes each press independent no matter how the last one ended. I also update the doc comment.

The existing hold-and-drag scenario must still pass. The new test taps the figure at GameTests.At(5, -6), waits 0.2, then presses again and drags left to 388 336. It asserts there is no HoldFigure in the output and that FiguresPanel reports (-2.08, -5, -8).